In the defence tutorial, the scripted batter in scenario steps 14 and 26 swings too early: the AI hit time is held to a cap that is lower than the timing these steps need. The scripted hits should come later so the steps play as intended. Nearby comments about pitch timing and tutorial pauses should describe the actual behaviour.

When the defence tutorial is running, the scenario-index checks in HDLSceneState handle steps 14 and 26 identically. If m_SceneManager.m_fAIHitTime is above 17.2, it is pulled back to 17.0. That cap is what makes the swing early. The comment above it claims the swing must land before the pitch's flight ends at 17.44. That premise is what I am dropping, so the comment goes too, rather than being left to contradict the new values. I raise the threshold and the clamp together, to above 18.2 and back to 18.0, so the 0.2 gap between them stays the same. I keep the two branches separate, as they are now, so each step can still be tuned on its own. Whether 18.0 lines up with the real pitch flight time still needs checking in play.

Further down, the comment on the skip-timer block says that a tutorial's timed pauses count from the hit whether or not the ball is fielded. I am rewording it to say that the pauses keep counting once the ball is fielded. That is a comment-only change; the logic does not change. A test should check that in steps 14 and 26 an AI hit time above 18.2 is clamped to 18.0, and that a value of 18.2 or below is left alone.